Files served by our controllers often come back with the wrong Content-Type. Downloads, attachments, thumbnails, icons and image requests all work out their type from the file name or path. Names with several dots, or full thumbnail paths, often get a generic binary type instead of the proper one. Browsers then download images and documents instead of showing them inline, and previews break. Every one of these endpoints should send the content type that matches the file's extension, whatever the rest of the name or path looks like. The existing special case that shows .log files as readable text must keep working.

Every endpoint in this controller picks a content type the same way: it passes a string to MimeTypeMap.GetMimeType and hands the result to PhysicalFile or to the attachment stream response. The trouble is what gets passed. Depending on the endpoint, it is the file name taken from downloadTarget.Path, an attachment's Name, a full thumbnailPath, a route filename, or an iconId. GetMimeType is built around looking up an extension. When it gets a whole name or a rooted path, the lookup probably misses and falls back to its default binary type. That matches the symptom of files downloading instead of rendering.

The simplest fix that is consistent across the controller is to wrap each argument in Path.GetExtension, so the map only ever sees something like ".png". I considered a small private helper, or switching to ASP.NET's content type provider. There are only a handful of call sites and they all follow the same pattern, so an inline call keeps each endpoint readable and doesn't change which library decides the mapping. The .log override already compares Path.GetExtension(name) on its own, so it still runs after the lookup and still replaces whatever the map returns for logs.

Some edge cases need a look. A name with no extension, such as an iconId without a suffix, makes Path.GetExtension return an empty string. I need to check how GetMimeType handles that: whether it returns the default or throws. If downloadTarget.Attachment.Name or filename can be null, Path.GetExtension returns null, and the map may throw on that where the current code might fail differently. I should also confirm that the map compares extensions case-insensitively, so ".PNG" resolves the same as ".png". Nothing else in the controller has to change, since the content type is only used as the second argument to the file result.

Tests should pin down a few things. A file name containing extra dots, such as "report.final.pdf", should be served as PDF. A full thumbnail path should map to its image type. An uppercase extension should resolve correctly. A ".log" download should still come back as text. Finally, one case should cover a name with no extension, so that endpoint's behaviour is explicit rather than accidental.